In the admin class list, the batch action takes the posted "para" text and uses it as the whole SET part of the update, and move/copy echo "para" straight into the RefreshClass script. A value containing a quote or extra SQL changes what runs. Batch should only set one real user_class column to the given value, and the refresh call should only ever receive a number.

Today the "batch" case builds "update user_class set " + Para("para") + " where c_id in (...)", so whatever the client sends becomes the assignment, or more than that. The item ids are already stripped to digits and commas, and "move" already wraps the parent id in function.GetNumber for the SQL. Its script call, and the one in "copy", still pass the raw Para("para") into RefreshClass('...'). I'll use function.GetNumber there too, so the script argument matches the numeric id that is stored.

For batch, I'll split "para" on the first '=' only, so a value that contains '=' stays whole. Then I'll check that the trimmed left side is a field of user_class with new WebCode.Table("user_class").isField. The column name is the only thing concatenated into the SQL; the value goes in as a ? parameter. If there is no '=' or the field is unknown, nothing is updated, but the page still reloads. The client scripts probably send values already quoted in SQL style. That still needs a look, because the quotes would now be stored literally. The content list batch needs the same treatment against user_content. Tests should pin down three things: a batch value containing a quote or '=' is saved as written, an unknown field leaves the rows untouched, and move with a non-numeric para refreshes with a number.